When I wire "Text Export Options" into "Create stream" and set "End of Line" to CR (or LF), the text stream ignores it. Every string still gets the platform's default line break appended. I need each text to end with the line break I picked, because downstream tools that expect a specific line ending read the exported files wrongly otherwise.

Right now the text export loop in the stream writer checks each goo string against Environment.NewLine and appends Environment.NewLine when it is missing. The endOfLine setting that comes in from the export options never reaches that check, so choosing CR or LF makes no difference. The fix belongs at that check. I map endOfLine to the actual break: "CR" gives "\r", "LF" gives "\n", and anything else falls back to Environment.NewLine. That default keeps today's behaviour for users who leave the option unset. I use the same break for both the EndsWith test and the append. Otherwise a string that already ends in "\r" could still get a second break, or a string already ending in "\n" could get a second break even though the user asked for LF. One edge case remains: a string that already ends in a different break, for example "\r\n" when LF is chosen, still ends with "\n", so nothing is appended. That seems acceptable.

In the integration test I add a "Text Export Options" component with End of Line set to CR. I wire it into a second "Create stream" fed with "a" and "b", then assert that the stream bytes decode in ASCII to exactly "a\rb\r". That pins both the per-item break and that the platform newline does not leak in.